Several behaviours of the KSeF/JPK integration have no automated check, so a regression in any of them would go unnoticed. A purchase from a private person, where the seller has no NIP, should still produce an HTML preview with the seller's name. A legacy ZIP import should read every invoice in the archive, including those in subfolders, without a line-item block or with an empty rate, and should skip files that are not invoices. The preview should show the seller and buyer correctly. FA(3) attachment tables should keep all rows, and foreign-currency VAT should convert to PLN at the invoice's rate.

The existing HTML preview test builds an invoice from JPK data and checks that the rendered page contains the invoice number, both parties' names and NIPs, a line description and an amount. Every party in it has a NIP. A purchase from a private individual is a real case, and a null NIP is where rendering is most likely to trip. So I extend that test. I build a `Faktura_FA` with `Operation.Buy` and a seller `Kontrahent` whose `NIP` is null, render it with `HtmlFileCreator`, and assert that the name "Jan Kowalski" appears in the saved page. The reused buyer is `jpk.Kontrahent2`.

The legacy ZIP path, `MyFile.readZipFile`, has several easy-to-miss conditions. An archive can contain something that is not an invoice. Invoices can sit in a folder instead of at the root. An invoice can lack `FaWiersz` entirely, or have an empty `P_12`. I build one archive in the temp directory from the stored `NrFa2` XML with four entries: a text file `opis.txt`, the invoice itself under `faktury/`, a copy with every `FaWiersz` removed by a single-line regex, and a copy where `<P_12>np</P_12>` becomes empty. The expectation is three invoices, in archive order, whose `NrKsef` values are the bare file names without the folder prefix. That pins both the skipping of the text file and the naming. I still need to confirm that `readZipFile` derives `NrKsef` from the entry name and not the full path.

I also pin two values on that import. The first invoice's `Rate` is 4.3 to four decimals. The empty `P_12` on the second line of the third invoice comes back as "bp". The assertion indexes `FaWiersz[1]`, because that is where `np` sits in the sample file. I should check the sample to be sure of that position.

For the preview of an imported KSeF invoice, a substring check is too weak, because both NIPs are on the page either way. A swap of `Podmiot1` and `Podmiot2` would pass unnoticed. So I parse the saved page with HtmlAgilityPack and read specific elements by id. `@nipSprzedawcy` must be "7010002137" and `@nazwaNabywcy` must be "Jan Kowalski". That ties the seller to `Podmiot1` and the buyer to `Podmiot2`. This depends on those ids existing in the template and on the test project referencing HtmlAgilityPack, and both still need a look. I point `HtmlFileCreator.defaultSavePath` at the temp folder so the test does not write elsewhere.

FA(3) adds attachments, `Zalacznik` containing `BlokDanych` and `Tabela`. The risk there is deserialization that keeps only one `Wiersz`, or that collapses `WKom`. I append a small attachment with two rows, "Kawa" and "Herbata", to the `NrVat` sample. I deserialize it with `XmlHelper.FromXml<SchemaFa3.Faktura>` and assert that the rows come back in order, each with a single `WKom`.

Finally comes currency conversion in `KSeFSchemaFaAdapter.DodajZapis`. I call it directly with net 100, VAT 23, rate code "23" and an `FakturaFA` in EUR with `KursWalutyZ` 4.3. I expect exactly one `Zapis` whose `VatPLN` is 98.9 to two decimals, which is 23 × 4.3. Calling it directly keeps the test independent of any sample file's rate. New usings are needed for `System.Text.RegularExpressions` and `KSeF.Tools`, where I expect `MyFile` or the adapter to live. No production code should need to change if these behaviours already hold. If any assertion fails, that failure is the finding.